When a heat-exchanger or depressuring input is converted, some values come out wrong. Lines that give HTCVAP or HTCLIQ end up in HTC, so the vapour and liquid heat transfer coefficients are lost and HTC takes the wrong value. For a fire heat flux, the fire data list is always replaced by the HEAT DATA, even when no DATA was given. The RP52 default is then dropped and the list can become null. Each value should land where the input puts it.

The parser checks each comma-separated piece with StartsWith in a fixed order. The HTC test comes before the HTCVAP and HTCLIQ tests. HTC is a prefix of both, so those lines match the HTC branch first, which sets this.HTC and continues. The later branches can never be reached for them. The comment says HTC already sits after HTCFAC, so that keyword is handled. The fix is to move the HTC branch below HTCVAP and HTCLIQ. I prefer this to adding exclusion checks inside the HTC condition, because the ordering approach is already what the code relies on and the comment states it. I'll rewrite the comment so it describes the new order. A sibling parser handles DT, DTAD and DTBB with explicit negative StartsWith guards instead. Either works, but here reordering is the smaller change.

In the depressuring conversion, the RP52 branch adds 21000.0 to FireDataC. Straight after that, FireDataC is unconditionally overwritten with this.HEAT.DATA. The default is thrown away, and FireDataC becomes null whenever DATA is missing. Guarding the assignment with a null check fixes both problems. When DATA is present it still replaces the whole list, as before.

Tests should pin down three things. An input with HTCVAP and HTCLIQ must fill those two properties and leave HTC to its own keyword. An RP52 heat flux with no DATA must keep the 21000.0 entry. An input with DATA must still replace the list. Whitespace in the pieces probably matters too, since CutByComma now trims pieces before these StartsWith tests.